The member-lookup dialog in the POS behaves unreliably. When the local VIP list is empty, it gets reloaded, but the card-number hint is still built from the old, empty reference, so it stays blank. Member queries run on a background thread that touches the form directly. As a result, closing with OK after a successful lookup, or showing the timeout message, can throw cross-thread errors or fail silently. The query can also start before the wait dialog is on screen. A second lookup in the same dialog may time out at once. Lookups should be dependable and close cleanly.

Today, when aZDVipInfoList is null or empty, the code calls bizLastingData.LoadZDAllVIPInfo() and then checks aZDVipInfoList again. That local was captured before the reload, so it still holds the old null or empty value and the hint loop never runs. The fix is to re-read MILELOR.Food.Model.LastingData.AllZDVIPINFO into the local right after loading. The same block creates a Graphics from the window handle just to measure a "-" and never releases it. I'll dispose it as soon as the width is known.

The bigger problem is threading. Both query paths, the plain vipInfo one and the bwCloudvipInfo cloud one, run inside threadQuery. On success they set this.DialogResult and call this.Close() from that worker thread. That is a cross-thread WinForms call, and it can throw or leave the form half closed. The timeout thread also writes lblTip.Text directly. The file already has marshalling helpers. ShowlblTip exists, and the next method is a thread-safe closer for the wait form. I'll route the timeout message through ShowlblTip. For success, I'll add a small private CloseOK that Invokes onto the UI thread to set DialogResult.OK and Close. It logs any exception through Log.WriteLog, in the same style as the neighbouring helper. I'm not duplicating Invoke blocks at the four call sites because they are identical, and one helper keeps them consistent.

Startup ordering is the next issue. threadQuery.Start() runs before frmwait.ShowDialog(). A fast query could try to close the wait form before it exists on screen, and that close would be lost, leaving the modal wait form stuck. I'll start the thread from frmwait's Shown event instead, so the worker only begins once the dialog is visible. One edge case: the existing code checks frmwait != null right after, which implies frmwait could be null. Subscribing to Shown would then throw, and the thread would never start because ShowDialog is skipped. I should check how frmwait is built to confirm it is always non-null on these paths.

The timeout coordination depends on the finish flag. After the first lookup it probably stays true, which breaks the timeout handling for any lookup after it. I'll reset finish to false just before the threads are created, right after the 100000 amount guard. That way each attempt starts fresh.

For testing, I want to pin down several things. With an empty cached VIP list, the card hint must show entries after the reload. A successful lookup through each branch must close the dialog with DialogResult.OK and set vip_no, with no cross-thread exception. A query that never returns must show the timeout text in lblTip and not throw. A second lookup in the same dialog must not time out at once, which exercises the finish reset. An instant query response must still dismiss the wait dialog rather than leave it hanging.